Sharing a score from the game-over flow posts the wrong number. The share message reads a best-score value the game probably never writes, so players can end up sharing 0 instead of their real high score. The share text should show the actual high score, and a test should cover the share path.

In GooglePlayServece.Share, the score placed into the share intent comes from PlayerPrefs.GetInt("BestScore"). The high score is probably stored under "HighScore", so "BestScore" likely stays unset and falls back to the default. Both the Arabic and the non-Arabic messages use that same variable, so changing the key it reads to "HighScore" fixes both languages. I'd rather align the reader with the key that is already written than add a second key to keep in sync. I still need to check that nothing else depends on "BestScore".

The new test in GameTests plays a short round: fire, hit an enemy, wait, fire and miss, decline to continue, and get shot. It then triggers GameMangerOpj Share and post, and GooglePlay Share. It should confirm three things. First, the screenshot is captured as "Score = 1.jpg". Second, an Android intent is started through the current activity. Third, the output includes "My HighScore is 1 in Alspider". That last check ties the shared text to the score the player actually reached.